YearsUntilFirstReplacement can give the wrong result when the option on this object has never been read or set before the call: it hands a null option to the economics calculation. The replacement timing should always use the actual option, whatever the access order.

Right now YearsUntilFirstReplacement passes the backing field _option straight into aCase.Economics.YearsUntilFirstReplacement. The existing comment says it outright: that field is still null if Option has never been read or set. The Option property does lazy resolution, so the field is only filled once something touches the property. The result depends on call order, and a fresh instance sends null down to the economics code. That probably yields a wrong replacement year or a null dereference further in.

The smallest fix is to pass the Option property instead of the field, so the getter resolves and caches the option before use. I'll reword the comment to match. I don't want to add a separate null check or force resolution in the constructor. The getter already owns that logic, and duplicating it risks drift. A test should build the object, call YearsUntilFirstReplacement first without touching Option, and check that the economics call gets the resolved, non-null option. The result should match calling it after reading Option.